Loading a package's saved XML model hits the database more often than needed. Getting a solidified package's detail, or building a package model, first checks whether an XML record exists for the package number and then queries again to load it. That means two round trips per call where one would do, and the existence check and the load can disagree if the record changes in between. Each path should look up the package XML once and reuse the result, with no change to what callers get back.

Today `XmlModel(no)` fetches the `PackageXmlInfo` by package number with `FirstOrDefaultAsync` and converts it to a `PackageModel`. `GetSolidifiedPackageDetail` and `ModelOf` both call `AnyAsync` on `XmlRepository.GetAll()` for the same number first, and only then call `XmlModel`. So every call makes an existence query followed by a load query for the same row. Besides the wasted round trip, there is a small window where the row can appear or vanish between the two queries. `XmlModel` tolerates a missing row by falling back to an empty `WePackageXmlDto`, so that race would quietly produce an empty model instead of a real one.

I'll split the method in two. A `FindXml(no)` fetch returns the nullable entity, and `XmlModel` becomes a pure, static conversion from an entity to a model. Each caller fetches once, uses null as the existence test, and converts the object it already holds. I considered keeping `XmlModel(no)` and having it return null when there is no row. That would hide the fetch inside the conversion again, and callers that need the raw entity for their null check would end up querying twice anyway. In `GetSolidifiedPackageDetail` I skip the XML query when the package is missing, which keeps the same short-circuit the old `||` condition gave. `GetPackageRoleLists` never checked existence, so it keeps relying on the empty-DTO fallback when no row exists.

Tests should cover three things. A solidified package without XML still triggers `CheckErrors` with the same message. `ModelOf` falls back to `BuildPackageModel` when there is no row. When a row exists, only one XML query is issued and the model matches the old output.